The expanding group panel's header height is spread through the control as a bare 40. The band top (40 − 24), the collapsed height, the content area, the chevron and the hit-testing all depend on it, even though a header-height constant already exists and is used in some places. Anyone who changes that constant gets a control whose painting, clicks and collapsed size disagree. I want every header measurement to follow the one constant so the header can be resized safely. While in there, unused leftovers in the resize and paint code should go.

Right now the control mixes two ways of expressing the same number. `HEADER_HEIGHT` already drives the client rectangle's top (`HEADER_HEIGHT+1`) and the upper bound of the hover and click tests (`e.Y < HEADER_HEIGHT`, `e.Y >= HEADER_HEIGHT`). Almost everything else uses a literal 40. That includes the client rectangle's height (`Height-40-4`), the header band and border rectangles in paint, the text rectangle in both the icon and no-icon branches, the chevron's destination rectangle, the top bound of the hover and click tests, the collapsed `Height = 40`, and the brush rectangle near the bottom of the file. The comment "y 41" for a 200 x 300 panel implies the constant is probably 40 today, so nothing is visibly broken yet. But changing the constant would split the control in half. For example, the click band would start at 16 but end at the new header height, and a collapsed panel would stay 40 tall.

The fix is to replace each literal 40 that means "header height" with `HEADER_HEIGHT`. I keep the expression shape `HEADER_HEIGHT - 24` and don't introduce a separate "band top" value. The 24 is the header band's own height, and it appears independently in the band rectangles, the chevron area width and the text width arithmetic. Pulling that out is a separate decision I don't want to bundle here. A direct substitution keeps the current geometry pixel-identical while the constant is 40, which makes the change easy to verify.

Two pieces of dead code go too. In `OnResize` a local `w` is computed from `Width` and never read, so the method can simply call the base and `BuildBrushes()`. In paint, `contentRectangle` is built but nothing uses it, so I drop it instead of converting it. `borderRectangle` and `headerRectangle` stay and switch to the constant. In the border height I keep the parenthesised `Height - (HEADER_HEIGHT - 24)` so the border still runs from the band top to the bottom.

Some things stay deliberately literal. The icon is still drawn at a fixed y of 8 via `DrawImageDisabled(..., 2, 8, ...)` and elsewhere, and the chevron keeps its +3 offset inside the band. Those are positions within the 24 px band or above it, not the header height itself. The explanatory comments still talk about 40 and y 16. They remain accurate only while the constant is 40, so I may reword them to refer to the header height. An edge worth noting is that a `HEADER_HEIGHT` below 24 would make the band start at a negative y. I'm not guarding against that, since this change only centralises the value.

Before finishing I should search the rest of the file for any remaining 40 that means header height, since only some regions are being edited. The comment on collapse, "Must be captured before Height becomes 40", describes the ordering with `_height = Height`, and that ordering is unchanged. Other files might also assume a 40 px collapsed height, so that still needs a look.

A test should pin down behaviour at the current constant. A 200 x 300 panel's client rectangle is x 3, y 41, width 193, height 256. Collapsing sets `Height` to the header height and expanding restores the previous height. A mouse-down at y equal to the band top toggles the panel, while one at y one pixel above the band or at `HEADER_HEIGHT` does not. Hover over the same band sets the highlight. Resizing still rebuilds the brushes without error, including at zero width.